Signature fields in generated forms hide whatever signature is placed into them. Their appearance paints an opaque background over the field, and viewers may paint one too. A signature drawn into the page content under the field then cannot be seen. The field should still show a visible frame and signing line, but stay transparent inside.

In the FieldKind.Signature case, the normal appearance stream starts with `bg`, which is probably the background fill shared with the other field kinds, and then strokes the grey signing line. The widget's `mk` dictionary also probably carries a `/BG` entry, and viewers use it to paint their own fill. Either one covers the page content beneath the widget. That content is exactly where a placed signature ends up, so the signature is hidden.

I plan to drop `bg` from this stream and draw only a stroked rectangle frame. It is 1 unit wide, inset by half a unit so it stays inside the box. The 0.5-wide line at `h * 0.28` stays as before. I also remove `/BG` from `mk` for signature widgets only, so the other kinds keep their fill. I could have made `bg` transparent for every field kind, but opaque backgrounds are fine for text fields. A test should check that the signature field's `/N` stream has no fill operator, and that `/MK` has no `/BG` entry for signature fields but still has it for other kinds.